In the picture viewer, stepping through the file list with Previous or Next breaks when it reaches an item that is not an image, such as a text file tagged with a label alongside pictures. The viewer tries to load that item's file as an image and fails. Instead, it should show the app's placeholder picture for such items, so the user can keep browsing past non-image files. Going back to a real picture must show that picture again.

Right now the Previous and Next handlers in FrmDisplayPic take the list item's Text at the new currentPicIndex and pass it straight to Image.FromFile. They store the result in FrmMain.imgOriginal, then scale a copy to the PictureBox size. Nothing checks what kind of file that item is. So a listed text file goes to Image.FromFile, which probably throws on it, and browsing stops. The list apparently marks such items with a Tag ending in " Not Image", and the app ships a placeholder at config\notImage.jpg under the startup path. I should confirm that FrmMain tags items this way and uses that same placeholder for its own display.

The fix I have in mind goes inside both handlers, at the point where the path is chosen. If the item's Tag matches "*Not Image", I load the placeholder path, with its backslashes replaced by IO.Path.DirectorySeparatorChar so it also works on other platforms. Otherwise I keep the item's Text. I'd rather not pre-filter the list or skip those items. Skipping would make the indices drift away from the list the user sees, and the user would no longer see that a file exists. Because zoom resamples from imgOriginal, zooming a placeholder just works. The header comment at the top of the file should say that a placeholder is loaded for these items.

For testing, the Runner's ListedPicture helper needs a label holding a text file as well as b.png. The test then presses Next and checks that the image is not Nothing and that imgOriginal has the placeholder's width of 64. It presses Previous and checks that the picture's width of 40 is back.